When a profile or plate folder is picked with its browse button, the export should use exactly that folder. Today CheckNCFolderExisting can replace the choice. A full path that begins with the resource-13929 prefix gets treated as relative and rebuilt. Any other model subfolder that already holds NC files, such as an older NC_old, can also take over the profile folder. Exports then go to the wrong place. Chosen full paths should be kept. Typed relative names should still resolve against the model folder.

Right now, once the model subfolders are scanned, ExistProfFolder is set true as soon as allNCFolders has any entry. That happens before the configured profileFolder is looked at, so the method reports success just because some NC folder exists. Later, when the branch before it does not set ExistProfFolder, the else-if falls back to allNCFolders[0] whenever that list is non-empty, without checking the flag. A leftover NC_old folder can then win over the folder the user chose. In the manual-setting branch, any path that starts with the StringResources.GetString(13929) prefix has that prefix stripped and is handled like a relative name. That is right for typed entries, but wrong for an absolute path from the folder dialog that happens to begin with the same prefix.

I'll drop the early flag. I'll also make the NC-folder fallback run only when !ExistProfFolder, and set the flag there. The fallback then fills in only when nothing else produced a profile folder. For the prefix case, I'll strip the prefix only when the path does not already exist as a directory. An existing full path is kept, and a non-existent prefixed entry is still rebuilt as before. The plate branch has the same prefix test and needs the same guard. A test should place an NC_old folder holding an .nc1 beside an empty chosen folder. It should pick the profile folder by button and type the plate folder as a relative name. Both should come out as the chosen full path. Picking the plate folder by button must keep that path too.